After submitting the completion form, the page reloads the document's lines into the grid but then discards the table it keeps for later edits, so that reload cannot be edited and saved. That table should be kept. After an add (增加), the reload finds no line, and that empty table must not be editable or saveable.

In this branch the page submits the top frame and calls DataGridPro_Init with the first entry of ViewState["senderNum"]. Only after that does it remove "DTables" and "OldTableRowNum" from ViewState. DataGridPro_Init probably writes the freshly loaded table into "DTables", which I still need to confirm. If so, removing the key afterwards throws away exactly what was just loaded. I will move the two removals before the call, so stale state is cleared and the reload's table survives. The existing comment about senderNum being null still applies, and I am leaving that path alone.

After 增加, senderNum holds the order and line rather than the document, so the reload returns nothing. Keeping an empty table in "DTables" would let an empty grid be edited and saved. So after the init I check DTable.Rows.Count, and when it is zero I drop "DTables" again. A test should cover both cases. After a normal submit, the reloaded rows should be editable and saveable. After an add, the empty result should leave no "DTables" behind.